The main window of the cipher app does nothing at the moment: it has no constructor and no button handlers, so none of the encode or decode operations can be run from the UI. Users should be able to run Caesar, binary and Vigenère encoding and decoding on the input text and see the output in the result box. Vigenère needs a key, and an empty key should get a clear prompt instead of a crash. Decoding binary should turn the codes back into text rather than returning the input unchanged.

Right now `MainWindow` is an empty partial class. It doesn't call `InitializeComponent`, and nothing connects the buttons to the static `cipher` and `decypher` helpers. I'll add the constructor and one click handler per operation. Each handler reads `InputBox.Text` and writes into `ResultBox.Text`. The handler names have to match the Click attributes in the XAML, which I still need to check. I'm keeping the handlers thin and leaving all the logic in the helper classes. That way the tests can call `cipher.Cesar`, `decypher.DeBinary` and the rest directly, without a window.

The Vigenère methods index `key[0]`, so an empty `KeyBox` would throw. A small `HasKey` guard shows a message box and skips the call, and I'd rather do that than change the cipher methods. `DeBinary` currently just echoes its input back. It should split on spaces, dropping empty entries, and parse each code in base 2 into a char. That means an empty string decodes to an empty string. The tests should pin down the Caesar wrap-around at both ends, the binary round trip, including a space character and empty input, and the Vigenère key being skipped over non-letters.